The level-loading and drawing code in the game states is noisy. Array sizes are computed through a generic LINQ count, draw positions carry meaningless "+ 0" offsets, and sprite draw calls use fully qualified types and explicit nullable wrappers. Tidy these spots into plain, idiomatic C# so the code is easier to read, with rendering behaviour left exactly as it is today.

In the background setup, `backgrounds` is indexed with `backgrounds[i * 2]`, and I expect it to be an array, though I should confirm that. It holds texture names and speeds in pairs. The code sizes `levelBackground`, `backgroundScrollSpeed` and `backgroundX` by calling `Enumerable.Count(backgrounds) / 2`, and it calls that again on every loop test. On an array, `Length` gives the same value directly and reads far more clearly. The integer division stays, so an odd trailing element is still ignored, the same as now. In the boss HUD, `new Vector2(861 + 0, 45 + 0)` is simply (861, 45). The zeros look like leftover offset placeholders with no meaning.

The same kind of cleanup applies to the animation draw in another file. `Rectangle` converts implicitly to `Rectangle?`, so wrapping `frame.Rect` in `new Rectangle?(...)` adds nothing. `Microsoft.Xna.Framework.Color` can become just `Color`, provided `Color` is not ambiguous there. Nothing here changes behaviour, so the build should be the main check. A quick visual pass should confirm that backgrounds, the boss box position and flipped sprites still render as before.